The device model settings declare their EDD variable class in several different ways. Some use a nested byte form for "local parameter" or "device data". Others use separate device-parameter, device-command or product-specific values. This makes it hard to tell at a glance whether a setting is a locally configured parameter or data belonging to the device, and it blocks simplifying the variable class type. Every setting should carry one of just two classes, local or device, with each setting's current meaning kept as it is.

In this file, each settings method builds a fixed-size array of DataObjectDecoratorAttributeBase entries. One slot holds a ConstantEDDVariableClassAttribute: index 2 for most settings, index 1 for the online-only strings and numbers on address 0x00, and index 3 for the setting on 0x0c / 0x270f. Almost all of them pass VariableClass.VariableClassByte.VariableClassLocalParameter. The exception is that 0x0c setting, which passes VariableClassDeviceData, and a nearby comment says it is the only device-data setting here. The other attributes, such as CDI addresses, defaults, enumerated lists, validation rules and length constraints, sit beside the class attribute and have no connection to it.

The problem is that "what kind of variable is this" has too many spellings across the device model. This file reaches into a nested byte type. Neighbouring setting classes use DEVICE_PARAM or DEVICE_CMND, and generated code uses ProductSpecific. Behind the spellings there are really only two meanings: a value configured locally, or a value that belongs to the device. I want every declaration to use a flat choice between those two. That keeps the model readable, and once nothing references the nested form or the extra members, the VariableClass type can probably be trimmed.

The mapping is direct. Every VariableClassLocalParameter becomes VariableClass.LOCAL. The single VariableClassDeviceData becomes VariableClass.DEVICE. In the other setting files, DEVICE_PARAM, DEVICE_CMND and ProductSpecific all become DEVICE. One alternative is to keep the nested byte members as aliases of the new values, which would leave this file untouched. I would rather convert every use, because aliases would preserve exactly the ambiguity I am trying to remove. Another alternative is to add a third bucket for product-specific settings. Nothing in these settings treats them differently from other device values, so folding them into DEVICE is the simpler model. Whether anything downstream relied on that distinction still needs a look.

Only the class argument changes. Array lengths, slot positions, CDI address/index pairs, defaults, min/max values and constraints stay exactly as they are. The comment explaining that 0x0c / 0x270f is the only device-data setting remains accurate, since it is still the only one here mapped to DEVICE. The other comments, about unique index pairs on 0x31, the barcode reader indexes on 0x0a, value lengths and the {0,12} pattern, are unaffected. The settings on 0x00 that are shown only while online keep the local class, just as before.

Beyond the files being converted, I need to check every consumer that inspects the variable class. That probably includes printing, offline/online filtering, upload/download selection and any serialization of the class value. These may switch on the old members or compare raw byte values, so each one must treat LOCAL and DEVICE the way it previously treated local-parameter and device-data. Generated code that emits the fully qualified ProductSpecific name also has to produce DEVICE from now on, or it will reintroduce the old member. When everything is converted, a search for the old member names should come up empty.

A test should confirm, for each setting in this file, that its variable class attribute reports LOCAL. The one exception is the 0x0c / 0x270f setting, which must report DEVICE. The converted read-only string settings on 0x0009 and the generated 0x31 settings should report DEVICE. A comparison of the other attributes of a few settings, before and after, would confirm that only the class changed and that no slot shifted.